Some data grids, such as the info view and the alarm grids, may extend past the edge of their tab page. Their last rows, last columns or scroll bars then cannot be reached. Every grid should fit inside its page, and the tests should catch a grid that does not.

Today the tests for the info view and the alarm pages only check what the grids contain: row text, row counts and column widths. Nothing checks where a grid sits. A grid placed or sized past its tab page still passes, even though a user cannot scroll to the hidden part. I want one shared check in the Starts module that any test can call. It asserts that Grid.Bounds lies within Grid.Parent.ClientRectangle. Bounds is already in parent coordinates, so a plain Contains works, and Bounds includes the grid's own scroll bars. When it fails, the message gives the grid's name and both rectangles, so a layout regression shows right away which edge spills over.

This is simpler and less fragile than scrolling to the last row or column and checking that it is visible. I call it right after the menu click that shows the page, which is the point where the layout is settled. In this file that means DataGridView1 after ToolStripViewInfo. The alarm tests should call it for DataGridViewA0 and DataGridViewA1 too. If any of these grids fails the check, its layout still needs a look, probably its anchoring or docking in the designer.